Several identifiers in the Reegenerator VS package UI code are misleading or misspelled. A `TreeViewAssembly` is held in a local named `project`, and a tree view is spelled `treeViw`. These names make the code harder to read and maintain. They should clearly describe what they hold, with no change in behaviour.

In the tree-view expand handler, the item's DataContext is cast to `TreeViewAssembly` and stored in a local called `project`. When that is non-null, its `Load()` is queued on the ThreadPool. The name suggests a project node, so a reader could confuse it with the projects side of the UI. I'll rename it to `assembly`. In the dropdown-opened handler, the DropDownContent cast to `TreeView` is named `treeViw`, a plain typo; it becomes `treeView`. Both are local renames, so the casts, the null checks, the lambda capture and the focus of the first focusable child stay as they are.

This fits a wider naming cleanup. In the related designer code, `tabControl1`, `textBox1` and `listViewItem1` become descriptive names. Since `tabControl1` and `textBox1` are fields, every reference to them in the designer and any code-behind still needs updating. Nothing functional changes, so a compile and a quick check of dropdown focus and assembly loading should be enough.